On macOS, the "Create Workspace" menu item in the Workspaces menu stays disabled even when the focused window supports splitting, so users cannot create a workspace from the menu. Opening the data source info view also passes the data source's small image under the wrong named argument, so the tab gets the wrong name or icon. Both should behave as intended: the menu item is enabled whenever the key window can host a workspace, and the info tab shows the data source's small image as its icon. The file also carries unused using directives that should go.

The menu-validation code enables MnuWorkspacesCreate only when NSApplication.SharedApplication.KeyWindow is an ISplitableForm. On the Mac side, forms are probably window controllers and not NSWindow subclasses, so an NSWindow is never an ISplitableForm and the check is always false. The comment says the guard mirrors MnuWorkspacesCreateClick, so that handler probably resolves the form through the window's controller. The fix is to test KeyWindow.WindowController instead. The existing null check on KeyWindow still protects the member access. A null WindowController simply fails the `is` test, so that case needs no extra guard. I still need to look at MnuWorkspacesCreateClick and make sure it uses the same resolution, so the enabled state and the action agree.

In the data source info path, EmbeddedViewManager.Open is called with overrideName set to ConnectionManager.DataSource.ImageSmall, which is an image and not a name. That looks like a parameter mix-up. It probably compiles only because of how the overloads or types line up, or Open's signature changed alongside this work. The intent is plainly to set the tab's icon, so I pass it as overrideImage. I'll confirm Open exposes overrideImage with a compatible type and check other callers for the same mistake.

Separately, several using directives are unused: Core.Data, Core.Diagnostics, Business.Entities, Controllers, Decorators, Forms and Log.Lib. I'll drop them and rebuild to confirm nothing still depends on them.

For tests, I want the Create Workspace item enabled when the key window's controller implements ISplitableForm, and disabled when there is no key window or its controller doesn't implement it. I also want the info view tab to carry the data source's small image and not have its name overwritten.